HMIManager no longer ships as its own HMIManager.dll. It now lives inside Dtm.dll. The ActiveX host still looks for the old file beside the executing assembly, so resolving and initialising the HMI fails at start.

The host also needs a way, while preparing to release, to ask the embedded screen whether it can go. A frame that starts and then releases the DTM kernel should see both steps succeed, including when no screen is embedded.

Today ResolveNameToLoad calls Assembly.LoadFrom on the executing assembly's directory joined by hand to "\\HMIManager.dll". It returns that assembly's FullName so that Assembly.Load in Init can find it later. Since HMIManager is now built into Dtm.dll, that file is gone and the load throws. I'll point the same lookup at Dtm.dll and keep the same FullName hand-off, so Init does not change. While doing that I'll switch to Path.Combine instead of string concatenation. The using directives for HmiConvertor and KernelInterfaces.DTM look stale after the move. I'll drop them, but the build needs to confirm that nothing in this file still depends on those namespaces.

For release, I'm adding a small private helper. It casts embeddedScreen to ArchitectureLayer.HMI.IDomainScreen and calls Releasing(). The screen then answers asynchronously through OnReadyToRelease. A null cast, meaning no screen or one that doesn't implement the interface, counts as accepted, so a screenless host still releases cleanly. I'd rather ask the screen through that interface than tear it down directly beside the akuiMessaging disposal, because the screen may need to veto or defer. Where the helper gets called in the PrepareToRelease flow still needs a look. A test should start a non-interactive frame, release it, and check that its log records both Environment and PrepareToRelease returning True.